The test classes each carry their own copy of the code that raises a protected control event and of the save steps File → Save runs. Several save differently from the real dialog path. One shared version for all tests is wanted, so every test saves the way users do.

Today ChannelPagesTests and ListPagesTests each define a private Raise that finds an On* method by name and argument type and invokes it. SettingPagesTests instead looks up OnCellClick and OnKeyDown by hand through MethodInfo. FileTests has a private SaveTo that runs DataToWrite, WWxxToFILE and then FileSave11 with True as the last argument, which is what SaveFileDialogSave does once it has a file name. ListPagesTests and SettingPagesTests repeat those three steps inline but pass False. So their round trips do not quite follow the real save path.

I want to move Raise and SaveTo into the shared Program module as public members, keeping the argument-type lookup so overloaded On* methods resolve. Then I delete the private copies and the now unused Imports System.Reflection, and switch the inline saves to SaveTo. The save-then-open tests should still pass with the True flag. I still need to check whether anything else relies on the False behaviour.